The gift broadcast helpers that build the chat text and the gift animation data are full of explicit numeric casts on fields that probably already have the right type: the timestamp passed to the date conversion, the gift count, the background type and the wealth level (including the flower path). These casts add noise and make it harder to tell which conversions are intentional and which are not. Please clean up the redundant ones so that only deliberate conversions remain visible, with no change to the text or animation data produced.

In the text formatter, the "$datetime" and "$date" placeholders both call TimeUtil.GetDateTimeFrom1970Ticks with giftBroadcast.TimeStamp cast to long. In the animation builder, GiftNum, GiftBgType and WealthLevel are each filled from the broadcast through an int cast. The flower builder does the same for WealthLevel. Each cast sits on a straight field copy, and the broadcast and flower fields are probably already int or long, so the casts do nothing at runtime. What they do cost is readability: the one conversion that matters, GiftId from giftBroadcast.GiftEntry, has a comment about wrap-around, and it sits among casts that look just as deliberate but are not.

My plan is to drop the casts on TimeStamp, GiftNum, BgType and both WealthLevel assignments and keep the GiftEntry cast exactly as it is. I do not want to add casts in the other direction or change any field types. The aim is only to make the existing assignments implicit where the types already fit. Touching GiftEntry would change its documented wrap-around behaviour, which is out of scope here.

The compiler is my guard for edge cases. If any of these fields turns out to be a type without an implicit conversion, such as a uint going into an int property or a ulong going into the long parameter, the build fails instead of silently changing anything. So before finishing I still need to check the declared types of TimeStamp, GiftNum, BgType and WealthLevel on the broadcast and flower messages, and the parameter type of GetDateTimeFrom1970Ticks. If a widening conversion applies, for example int to long for the timestamp, the value is the same as with the explicit cast, so the date strings do not change. If an overload of GetDateTimeFrom1970Ticks exists that accepts the field's own type, removing the cast could select it, which is worth a quick look.

Nothing else has to change. A test should build a broadcast with a known timestamp, gift count, background type and wealth level, then check that the formatted "$datetime" and "$date" strings and the animation's GiftNum, GiftBgType and WealthLevel match what the current code produces. A similar check should cover WealthLevel on the flower path.